After a board drops its connection and then reconnects, its stream samples and property-change notices seem to reach subscribers more than once. Each sample and each notice should arrive exactly once, however many times the board has reconnected, so that listeners do not double-count readings.

When the device disconnects, the board moves to Connecting. When the device connects again, the board returns to Connected. The likely cause of the duplicates is that the board wires its handlers to the device's sample and property events every time it connects, and never unwires them on disconnect. After one reconnect, each device event would then be forwarded twice through StreamReceived and PropertyChanged. I would rather tie the subscription to the connection's lifetime than put a "did I forward this already" guard in the handlers. Detaching on disconnect, or making the attach step idempotent, deals with the cause. A guard would only hide it and could drop real repeated samples. Reconnecting several times must not let handlers pile up, and the disconnect path needs to be checked for this as well.

The test should reproduce the real sequence. It starts a board, disconnects the device and waits for Connecting, then reconnects and waits for Connected. Only after that does it subscribe. It pushes one Pressure sample and raises one property change, which is expected to produce a single "Temperature" notice. It waits until both have arrived, then pauses 300 ms so that any late duplicates have time to show up. Finally it asserts exactly one sample, and that the notice list is exactly Temperature and nothing more.